The generic detail screen, the one that shows a record in a property grid, goes wrong in two ways. When several records are selected and saved together, only the first record gets the user's edits. The others are saved without the values changed in the grid, so a bulk edit silently does not apply. Second, under Mono, closing this screen returns control, but every other application window stays disabled and the program can't be used any more. Edits must reach every selected record, and the rest of the application must work again after the screen closes.

Today `DataToForm` points `Grid.SelectedObject` at `_uIDetailCtrl.ObjModel`, and `FormToData` is empty because the grid writes straight into that model. That holds for a single record. When DetailFrm saves several IDs, though, it probably loads each record into `ObjModel` in turn and then calls `FormToData`. The grid still holds the first model object, so every later `ObjModel` is a fresh object the user never touched, and it is saved unchanged. I want to confirm in DetailFrm that this is the order of calls.

Copying every property from the grid's object onto each record would overwrite the fields that differ per record, which defeats a bulk edit. So I record the names of the properties the user actually changes, taking them from `e.ChangedItem.PropertyDescriptor.Name` in the existing `PropertyValueChanged` handler before it calls `ChildControlsChanged`. I clear that list in `DataToForm`, so each load starts empty. In `FormToData` I return early when the grid's object is still `ObjModel`, which is the single-record case, and otherwise copy each recorded property by reflection from the grid's object to `ObjModel`. A name can appear twice if it is edited twice, and copying it twice does no harm. Reflection looks the name up on the grid object's type, so this assumes the records are of the same type and that the name is a real top-level property. An edited nested sub-property would give a name the outer type may not have, and I need to check whether any model exposes such properties.

The Mono problem comes from DetailFrm hiding the window instead of closing it. Mono ends `ShowDialog` but does not re-enable the windows it disabled. In `OnVisibleChanged`, once the form is hidden while `Modal` is true, I set `Enabled` back to true on every form in `Application.OpenForms`. Doing it there, rather than after `ShowDialog` returns in `Display`, covers every path that hides the window.

Tests should drive the grid the way a user does, by setting a value and raising `PropertyValueChanged`. One test should save two or more selected records after one property edit. It should check that every record gets the new value and that the fields left alone keep their own values. A second test should close the modal detail screen and check that the other open forms are enabled again.